Disposing one Decoder currently frees the codec DLL module until the OS reference count reaches zero. This pulls the library out from under any other Decoder in the same process that loaded the same codec. Disposal should release only this decoder's own reference and leave other decoders' references intact. It should also close any downloads still open.

Today the codec unload path loops on FreeLibrary(codecHmodule) while it returns true. That drains every LoadLibrary reference the process holds on that module, including ones taken by other Decoder instances pointing at the same DownloadCodec.dll. A second decoder is then left with a handle to an unloaded module. The fix is to call FreeLibrary once, matching the single load this instance made, and then zero codecHmodule. I also want Dispose to close every entry in activeDownloads before it clears state. I iterate over a copy of the keys because Close probably mutates the dictionary.

The existing disposal test should gain a second decoder. It initializes against the same directory, sets the codec path, and opens, which is expected to throw SecureDownloadException in this setup. That decoder still holds its reference to the codec. After the first decoder is disposed, its codecHmodule must be zero. A direct FreeLibrary from kernel32 on the other decoder's handle must still succeed, which proves that reference survived.